The XML doc comments in SquidConfigurator2 are written in Russian. That covers the tree and property-grid controller in the ConfigurationView namespace, the COM port settings class, and the GSM router channel and recipient structures. Anyone on the team who does not read Russian cannot use IntelliSense tooltips or skim the sources to see what a method does. This matters most for the tree-order rules and the packed file record layouts. Please put these summaries into English. They must say exactly what the Russian says now, and no code should behave differently.

Right now every summary in ConfigViewController is in Russian, and so are the summaries on the neighbouring serialization and data classes. The comments carry real information. The class summary says the tree mirrors the saved device order: the server at the root, COM ports under it, and under each port the clients that follow it in the list. The Devices summary says the same in list form. NewProject builds a server, one port and one client. AttachModems ignores null, which means a cancelled open. AddClick attaches a client to the selected port, or to the port of the selected client. RemoveClick removes a client, or a port together with its clients, and never removes the server. AttachCommManager keeps the manager for GSM router commands, opens the port, and returns true when the port is open.

The whole problem is the language. Nothing is wrong with the behaviour. A reader who doesn't know Russian loses exactly these rules, and the rules are not obvious from the code. For example, the fact that a client belongs to the nearest preceding port in the flat list is only stated in the summary.

I'm translating in place rather than rewriting the comments or adding new ones. The aim is the same meaning in another language, so I keep each summary to its current scope and wording density. The returns tag on AttachCommManager gets the same treatment. I won't touch signatures or method bodies. The oddly named objectPropertyPropertyValueChanged handler keeps its name, because renaming it could break whatever wires it up, and that isn't part of this job.

Some spots need care so the English says exactly what the Russian says. The UserBase record layout must list the fields in the same order: a 4-byte number, a 1-byte mode, a 4-byte length of the phone number, then the number's bytes. Otherwise someone reading the file format gets misled. The UserBase.Load note has to keep the partial-read behaviour: on an error, the records read before it stay in the list. The updateBase note has to keep that the mode comes from the cell's Tag. The ChanelDat summary keeps the name ChanelBase spelled as the type is actually spelled. HandleMouseUp has to keep its two parts: a right click selects the node under the pointer, and on a client it opens the command menu.

Other files in the project probably still carry Russian comments, so they need a look and the same treatment, keeping terminology consistent. I'll use "COM port", "GSM router", "property grid" and "packed file" throughout.

No behaviour changes, so there is nothing new to test. The build should pass with the XML documentation still well-formed, which means matching tags and the summary and returns elements intact. Any existing tests should pass unchanged.